Across the generated screen handler classes, the local variables that hold the "trpi/scri/ii" and "trpi/scri/ci" elements carry names that contradict what they hold. One is called "ScreenInfo" while it holds the info-items node, and another is called "ScreenContext" while it holds the control-info node. Readers misjudge which node a line appends to. The wanted outcome is consistent, accurate names for these two elements in AddDirtyTab and GetTaskData, with no change in behaviour.

In AddDirtyTab, the element returned by selecting "trpi/scri/ii" is held in eltScreenInfo. When no "//dtabs" element exists, a new dtabs is created and appended to it. The name suggests the scri node itself, but it is the ii child. In GetTaskData, ScreenContextElement holds the "trpi/scri/ci" node. The code appends a new ci to nodeScreenInfo when none exists, and otherwise selects the existing one, before base.GetTaskData runs. Sibling handlers use other misleading names for the same nodes: eltRoot, eltCi for ii, rsrdom, and eltCiObsoleteError. So the problem is naming drift, not logic.

I'm picking eltInfoItems for the ii element and eltControlInfo for the ci element, and applying names built on the same words in every handler so a reader sees one vocabulary. I'll also drop the word "context" from the comment above the ci check, so it matches the new name. I'm deliberately not touching behaviour. AddDirtyTab still overwrites the eltDTabs parameter, and it still throws if ii is absent and no dtabs element exists. The ci element is still only ensured and not otherwise used here. Restructuring any of that is out of scope for a rename.

Other files need the same treatment, including the ones with their own variants such as objScreenInfoElement and eleControl. Each rename has to cover every use within its method, or the build breaks. That makes compiling the whole project the main check. A test that the produced XML is unchanged, with dtabs under ii and at most one t per tab name, would confirm nothing shifted.